Two multiplayer and cloak bugs need fixing. If a cloak from the survivor's cloak ability runs out without being used by an attack, the next cloak is not treated as a new cloak period, so whatever that cloak should earn is probably skipped. Also, night bolts seen on other machines can play from the wrong hand and throw off the left-right alternation. Both should behave the same everywhere.

The controller keeps a `wasCloaked` flag that marks an ongoing cloak period. It appears to be cleared only when an attack consumes the cloak. When the cloak buff simply expires, the flag stays set, and the next `Cloak()` looks like a continuation of the old period. I plan to clear the flag in the controller's `FixedUpdate` once the body no longer has `RoR2Content.Buffs.Cloak`. I also want to guard against a missing body. This check is cheap and runs on every machine. Hooking the buff-removal event would be harder to keep in sync. I still need to check how `Cloak()` and the attack entry read the flag, so that clearing it does not race with an attack that strips cloak in the same tick.

In `NightBolt`, `OnDeserialize` reads `hand` from the network. On receiving machines it probably runs before `OnEnter`, which then overwrites `hand` with `control.NextHand++ % 2`. That gives a possibly wrong hand and bumps the remote counter too. A `received` flag lets `OnEnter` keep the networked hand and skip the counter. A test should check that a deserialized bolt animates with the sent hand and leaves `NextHand` unchanged. It should also check that an expired, unused cloak lets the next cloak count fresh.